In the combo setup, the boolean that decides whether the second combo's select-all entry is hidden is named as if it meant the opposite. When it is true, the entry gets hidden. The name should say what the flag does, so readers are not misled when they change this logic.

The local doWeNeedSelectAll is true only when ltdType is one of IND_HARM_U, IND_HARM_I, INTERHARMONICS or POWER_HARMONICS and cmb equals cmb2. When it is true, the code sets SelectAllItemVisible to false. The comment above already says the second combo hides its select-all entry for these four types. So the name states the reverse of its effect. Someone reading "if we need select all" and seeing the item hidden could "fix" it by negating the condition.

I rename it to hideSelectAll and leave the expression and the branch alone. I considered inverting the flag and keeping a positive name, for example assigning SelectAllItemVisible from its negation. That would also change what happens when the flag is false, so I avoid it here. The variable is local, so nothing else needs updating, and behaviour is unchanged. Any test should simply confirm that cmb2 still hides select-all for those four types and the other combos keep it.